The alignment-mode converter sometimes fails to turn a keyword back into the matching alignment mode (Top, Crown, Centerline, Invert, Bottom). The text matches the keyword exactly, but the lookup can still fail when that text comes from somewhere other than the keyword constants, such as a bound control or user input. Any string equal in content to a keyword should map to its alignment mode, both in ConvertBack and in the converter's second keyword-matching branch.

In ConvertBack, and again in the else branch of the later conversion path, `value` is typed as object and is compared to each Keywords constant with `==`. With an object on the left, C# picks reference equality, not string equality. The test only succeeds when `value` is the very same instance as the keyword, which usually holds only for interned literals. A string built at runtime, for example by a ComboBox, a TextBox, a resource lookup or concatenation, has the same characters but is a different instance, so none of the branches match. The code then falls through to whatever follows, and the user's choice of alignment is lost. The Keywords members are probably strings, so content comparison is what was meant.

I'll use the static `object.Equals(value, keyword)`. It handles a null `value` without throwing and dispatches to the runtime type's Equals, so strings compare by content. I could cast to string and use `==` instead, but that adds a cast and throws for non-string inputs. A case-insensitive comparison would change behaviour nobody asked for. All five keywords in both places need the same fix. A test should pass a string with the same characters as each keyword but built at runtime (say, via `new string(...)`) and assert the correct AlignMode comes back, and should also check that null does not throw.